The app installer's Install method looks up the app package from the manifest on every call, even though the service already has that package available. This duplicates work and leaves two sources that could disagree. Install should use the package the service already holds for hash checking, the update status message and the saved state.

Right now Install begins by calling PackageInfo.GetPackage(_manifest, PackageEnum.App) into a local `package`. That value is then used in three places. It drives the Sha256 verification of AppPath through _hashService.Verify. It supplies the target version in the "Updating SPA APP.exe" status text. It sets the Version on the UpdateState written after install. The service already has a `_appPackage` field, probably filled from the same manifest lookup when the service is built. The local lookup repeats that work and could drift from what the rest of the class uses. I'll drop the local and read `_appPackage` in all three places instead of keeping both.

I keep the null handling exactly as it is. The hash check still runs only when the package exists and has a non-empty Sha256. The status and state still use `?.Version`, so a missing package gives an empty version rather than an exception. I still need to check that `_appPackage` is assigned before Install runs. A test should pin that the hash mismatch path and the saved UpdateState version both follow `_appPackage`.